The MaxCyclesPumpStop setting on the SingleLine V1.3 device model accepts values up to 65535, but the device stores the count in a single byte. When a user enters something above 255, only the low 8 bits are written, so the device silently ends up with a different count than the one typed. Users should be limited to the range the device can actually hold, 0 to 255, so the value they enter is the value the device uses.

Right now MaxCyclesPumpStopParameter is registered with a range of (ushort)0 to (ushort)65535. Its setter writes (byte)(int)value into underlyingValues[0], and its getter reads back (int)(byte)underlyingValues[0]. So a value like 300 passes range validation, is truncated to 44 on the write, and reads back as 44. The comment above it even describes this truncation as expected behaviour. The cause is the mismatch between the declared upper bound and the byte storage.

I could clamp or reject inside the setter lambda, but the registration call already carries min and max arguments. Those are probably what the UI and validation use to constrain input, so tightening the max to 255 is the least invasive and most visible fix. The setter's byte cast can stay, since it no longer drops bits once input is bounded. The minimum stays 0, which matches an unsigned byte. I'll also rewrite the comment to say the value is limited to 0–255 instead of saying the low bits are kept. The visibility condition, EnablePumpStop in the settings word, and the order value 13 stay as they are.

Existing saved configurations might hold values above 255 from before. Reading from the device can only produce 0–255 through the byte getter, so that path is fine. Whether stored project files are re-validated against the new max still needs a look. A test should check that 255 is accepted and round-trips, and that 256 is rejected by range validation rather than being written as 0.